PageDataFactory does not line up with the rest of the library's page-reading layer. Its default store, the type SetStoreInstance accepts, and an unneeded Configuration import do not match what the store class and its callers use. The factory should build and accept one consistent store abstraction, so callers and tests can swap in their own store.

Today PageDataFactory keeps its store in a field typed IPageDataFactorySource, defaulting to EPiServerPageDataFactorySource, and SetStoreInstance takes that same interface. It also imports PageTypeBuilder.Configuration, which nothing in the factory appears to need. Alongside it, the factory relies on IPageDataFactory, IPageTypeResolver and ReflectionPageTypeResolver being in place, and TypedPageData supplies the ToTyped helper for copying a page into its typed class. I am settling the store on IPageDataStore with EPiServerPageStore as the default. I am renaming rather than wrapping the old interface in an adapter, because a second name for the same contract would only invite drift. I am also trimming the store class's unused usings.

Every caller of SetStoreInstance, and any fake store in tests, now has to implement IPageDataStore. Those call sites still need a look. ReflectionPageTypeResolver returns null when the page type does not load or no non-abstract TypedPageData subclass has a matching name. A test should inject a fake store through SetStoreInstance and check that reads go through it. It should also pin down what ConvertToTyped does both when the resolver finds a class and when it returns null.